The chart data point element (dPt) and its sibling chart elements declare several fields with chart-specific copies of types that are shared across the spreadsheet serializer: the boolean and unsigned-int wrappers, the extension, and the DML shape properties. Because of this, values built by the shared serializer code do not fit these fields. When an extension list is read into a data point, the extensions are also lost and stored as null. The data point should use the shared types, and it should keep its extension list when the incoming value is an extension list, as the other chart elements should too.

Today CT_DPt types idxField and explosionField as DML.Chart.CT_UnsignedInt, invertIfNegativeField and bubble3DField as DML.Chart.CT_Boolean, spPrField as DML.Chart.CT_ShapeProperties_DML, and the ExtLst list as List of DML.Chart.CT_Extension. The rest of the serializer works with the XLSX-level CT_Boolean, CT_UnsignedInt and CT_Extension, and with XLSX.DML.CT_ShapeProperties_DML. The chart export code already builds XLSX.DML.CT_ShapeProperties_DML for spPr, so the chart-local copies are probably redundant, and they stop shared objects from being assigned. I will repoint every field and the ExtLst property to the shared types rather than add converters between the two families. Converters would only copy the same data twice.

The ExtLst branch of the property setter has a separate fault. It takes the incoming value, applies "as CT_ExtensionList", and then applies "as List<CT_Extension>" to that result. Unless the extension-list class is itself that exact list type, the second cast gives null, so a real extension list is thrown away. I will read the list view that CT_ExtensionList exposes, with a null-conditional access. The existing comment promises that anything which is not a CT_ExtensionList is stored as null, and this keeps that promise. A null value also still gives null and does not throw.

The same two defects are in the series element and in CT_Marker_Chart, so I will change them the same way in this pass. I need to check other chart classes for the same "as List<CT_Extension>" pattern. One place in the serializer aliases CT_ExtensionList straight to List<CT_Extension>, so I must also check which meaning each file resolves to. In the export helper, bringing the DML.Chart namespace into scope may make the short XLSX prefix ambiguous. Spelling those references as Serialization.XLSX avoids that. Aliases such as CTPlotVisibleOnly that point at the chart CT_Boolean have to move to the shared one. Callers that construct these fields may also need updating.

A test should read a dPt, a series and a marker that each carry an extLst, and check that the extensions survive on ExtLst and after a round trip. It should also check that a value of any other type, and a null, leave ExtLst null. Setting Bubble3D or InvertIfNegative from a shared CT_Boolean should now work without conversion.